The operating ratio property on the relief valve model reads the stored fraction as a plain number. Its setter also stores whatever it is given as a plain number. Users see and enter this ratio as a percent, so values are off by a factor between display and storage. Reading and writing should both work in percent, consistently.

Right now the getter takes _myModel.OperatingRatio.Number. When that is NaN, it shows a per-type default without writing it back. The setter wraps the incoming value with Fraction.FromNumber and stores it through SetProperty with s_RDOperRatio. The UI treats the property as a percent, so a user typing 90 gets a stored fraction of 90 rather than 0.9. Any ratio already stored reads back as a bare number instead of a percent. I could convert by hand with a factor of 100 in each accessor, but Fraction already has Percent and FromPercent. Using those keeps the conversion in one place and makes the getter and setter symmetric.

The NaN check should still work, since a NaN fraction should stay NaN in percent. That needs confirming in Fraction. The per-type defaults in the getter probably need checking too, because they must now be expressed in percent. I should also look for other callers that relied on the old number semantics. A test should round-trip a value like 90 through the setter and getter, and confirm the stored fraction equals FromPercent(90). It should also confirm that an unset model still returns the default and stays unset.